Players never see the "what's new" announcement when they update. When the lobby map opens on a new version, it should show once per version and stay hidden on later openings. A first-ever launch should not show it, only remember the version.

Right now AnnounceManager has an empty Initialize, so nothing ever calls Anounce. The class also does not implement Zenject's IInitializable, so the container would not call Initialize even if it did something. My plan is to implement IInitializable and store the last announced version in _dataService under a fixed key. If that stored value equals Application.version, I return early. Otherwise I write the current version and save. I only call Anounce when a previous value existed, so a fresh install records its version silently. I save before announcing so that a crash or close during the window doesn't make the announcement repeat.

The installer binding matters too. Zenject runs initializables in binding order, and the announcement opens over the map's window. So I'll move the AnnounceManager and AnnounceManager.Transitions bindings after MapManager. A test should cover five things: no window on first launch, a window after changing Application.version and reopening Map, the window closing via its close button, no window on the next open, and no errors logged. It should also restore the version afterwards.